The AISG command wrappers in the TestTilt code repeat a small pattern that adds nothing. In resetSoftware, alarmSubscribe, selfTest, getAlarmStatus, clearActiveAlarms, getDeviceData, setDeviceData, calibrate and getTilt, the result of SendAISGCommand goes into a local variable that is returned on the next line, sometimes with a stray blank line in between. The same pattern shows up in sibling TestTilt files. I want these wrappers trimmed so each one plainly returns the command result. The methods should stay easy to scan, and their behaviour and public signatures must not change.

Each of these wrappers does the same thing today. It casts args[0] to ShareScriptArgs and calls SendAISGCommand with that object and a byte code. Most codes come from AISGComm.frameTypes, and calibrate uses AISGComm.procedureCodes.calibrate. The Global.TestResult comes back into a local called retVal, and the wrapper returns that local. Nothing else touches retVal: no logging, no check, no mutation. In clearActiveAlarms and getTilt an empty line also separates the assignment from the return, so these near-identical methods don't even look alike.

There is no bug to fix, only noise. When someone reads these methods to learn which frame type or procedure code each script entry sends, the temporary hides the one line that matters. Returning the call directly puts the method name and its code next to each other.

I could go further and fold all these wrappers into one helper keyed by frame type. I could also turn them into expression-bodied members. A table-driven helper would change how callers find these static methods. They take List<object> and return Global.TestResult, which suggests something resolves them by name or signature, though I still need to check how they are dispatched. That is a bigger change than this task calls for. Expression bodies would also drop the named shareArgs cast, which does no harm but differs from the surrounding style. So I keep the cast into shareArgs as its own statement and change only the last step to a direct return. The signatures, the cast and the byte argument stay exactly as they are. setTilt and PreSerialPortCondition do different work, so I leave them alone.

The edge cases come down to evaluation order and exceptions, and both stay the same. The cast of args[0] still runs first. A bad element or an empty list still throws exactly where it threw before. SendAISGCommand still gets the same arguments, and whatever it returns or throws passes to the caller unchanged. The local had no effect on either path, so no result value or exception can differ.

The same pattern exists in the sibling TestTilt files. One set of wrappers uses AISGComm.enumProcedures codes such as ResetDevice, GetInfo, SelfTest and the Antenna* procedures. Another file has getInfo sending 0x05. A vendor-command wrapper sends 96, and its comment explains that this is 0x60 in decimal. All of these get the same treatment so the namespace stays consistent, and in the vendor wrapper the explanatory comment stays next to the call. No caller needs to change, because no signature or name changes.

For tests, what matters is that each wrapper still sends the same code as before. A useful check calls each wrapper with a ShareScriptArgs in a test mode that does not open a serial port. It confirms that resetSoftware maps to frameTypeReset, alarmSubscribe to frameTypeAlarmSubscribe, selfTest to frameTypeTestControl, getAlarmStatus to frameTypeAlarmStatus, clearActiveAlarms to frameTypeClearActiveAlarms, getDeviceData and setDeviceData to their GetData and SetData frames, calibrate to procedureCodes.calibrate, and getTilt to frameTypeGetTilt. It also checks that the TestResult returned is the very object SendAISGCommand produced. Whether the code can run without a serial port at all needs a look at PreSerialPortCondition and the ExecutionMode handling, but it is probably the way to assert the outgoing byte without hardware.